The project kind in the archive filter is now called `_01_Projekt` in `clsEnums.enuBezugsArt`, but this query still tests the old `_01_Vorgänge` name. It has to test the project kind again, so that "123." keeps finding all sub-items of 123, and the code has to compile.

Today the filter checks whether `oAnzeigeFilter.Bezugsart` equals `clsEnums.enuBezugsArt._01_Vorgänge` and whether `BezugsNr` ends in a dot. If both hold, it strips the dot and builds a prefix operand, " like '123%", with quotes doubled. Otherwise it keeps the escaped number for an exact match. The sibling queries test `_01_Vorgang`, not `_01_Vorgänge`. They are all moving to `_01_Projekt`, and the `enuVorgangsArt` labels are being renamed alongside. It is unclear why this one spelling differs, but it has to point at the same member as the rest. I rename the reference to `_01_Projekt` and leave the condition otherwise untouched. Adding an alias to the enum would keep two names for one kind, which I would rather avoid.

The `Not ... Length <= 0` guard stays as it is. It keeps `Substring` off an empty string, and `AndAlso` short-circuits inside the plain `And`. Other references to the old member names in the project still need a search.

A test should pin down three cases for a project filter:
- "123." yields the prefix match on "123".
- "123" without the dot yields an exact match.
- An empty number does not throw.

It should also check that other kinds with a trailing dot still compare exactly.